The text that shows an unregistered user their "Key to register" is built in two places in this form: once at start-up when the product is not registered, and again when the user chooses to forget the registration. The two copies can drift apart over time. Both paths should show the same label and the same encoded key, with that display defined once.

The start-up else branch and the unregister handler each do the same three things. They call getProductID, set labelRegistrationKey to "Key to register", and put the result of EncodeKey into labelRegistrationKeyValue. The start-up copy goes through a temporary variable and keeps the link comment about device ids, while the unregister copy does it inline. Because the code is written twice, a change to the label wording or to the value shown would have to be made in both places. That kind of near-duplicate is already being gathered into single helpers elsewhere in the project.

I plan to move the three steps into one private method, showKeyToRegister, with a short comment saying what the key is for, and to call it from both places. In the unregister handler, productRegistered is still set to "no" first, the call stays inside the existing try, and the message box comes afterwards, so the order of events does not change. A test should check that, after start-up when unregistered and again after unregistering, both labels hold the same text and the same encoded value as before.